EncryptString creates a symmetric algorithm object for every call and never disposes it. Only the memory stream and crypto stream are cleaned up. The algorithm instance holds key material and unmanaged resources, so it should be released deterministically as soon as encryption finishes.

Right now EncryptString calls GetAlgorithm(_mode) inline inside the CryptoStream constructor and calls CreateEncryptor on the result. That object is never stored, so nothing can dispose it, and it lingers until finalization. The MemoryStream and CryptoStream are already in using blocks, so the algorithm is the one leak left. I am assuming GetAlgorithm returns something disposable, probably a SymmetricAlgorithm. That still needs a quick check, because a using block will not compile otherwise.

My fix is to pull the algorithm into its own using block, placed ahead of the stream usings, and build the encryptor from that variable. Because it is the outermost using, it is disposed last, after the CryptoStream has flushed its final block. The encryptor returned by CreateEncryptor is still not disposed by us directly. I rely on CryptoStream to dispose its transform, which is probably its default behaviour. The matching decrypt path probably has the same pattern and is worth checking. A test should round-trip a string through encrypt and decrypt for each CryptoMode, so the output is shown to be unchanged after the restructuring.